The tiling, picking, preview and file-saving code of the older click & teach view model now has a home in the click & teach plugin's view model. The older view model still declares the same state, and the progress maximum that the UI binds to. A reader cannot tell which copy is live, and the two copies can quietly drift apart. Each of these members should be declared in one place only, next to the code that uses it. The older file should keep only what still belongs to it, and no behaviour should change.

The older ClickAndTeachViewModel, in the OBNELIN.Marker.CamerasPlugin.Views namespace, declares a long run of private fields. Among them are the camera sequence list, the picking flags and the picking thread, the saved live-view, cross-hair and preview-speed values, the saved process transform offset, scale and rotation, the picture counter, the live-image restart flags, the last wanted world point and the 32766 pixel limit. It also declares the public MaxProgressValue property backed by _maxProgressValue. All of these now also sit in the plugin view model's tiling part, under the same names and with the same initial values: picking enabled true, _lastWantedPointWrld at zero, and the same constant. The older code is out of the build, so the duplication does not break compilation. It does leave two places that look equally authoritative.

I want one declaration per member, so I am deleting these fields and the MaxProgressValue property from the older file. I could have left them and added a comment. That would keep the drift risk I am trying to remove, because the next change to a default value would have to be made twice. Copying the whole older file across wholesale is not the plan either. The plugin already holds some of this state under its own names, and duplicating it would create a second field beside the one the plugin really uses.

That is the edge I have to be careful with. Some names in the older file are not moved as fields, and I must keep them. In the plugin they are ref aliases onto the plugin's own state: _isUsedByAPI, _isTilingToStop and _isPreviewInProgress, plus _numberOfChannels, which becomes a computed getter. So _isTilingToStop, _isPreviewInProgress, _isUsedByAPI and _numberOfChannels stay declared in the older file. Only the members that moved across as plain declarations come out. Nearby fields such as _progressValue, _isTilingInProgress, the preview speed and counter, and the cross-hair settings also stay. The ProgressValue property stays as well; only its maximum moves.

Other files need a look too. The older partial files whose methods moved, for example the ones the plugin comments trace back to the .2 and .4 parts, probably still reference the fields I am deleting. They need the same treatment so the older sources stay consistent with themselves. The plugin's shim file already describes its members as moved into the tiling part, so its wording should agree with what ends up where. Any XAML binding to MaxProgressValue should resolve against the plugin view model, and I should confirm that view binds to the plugin's class.

For verification, the plugin project should build with exactly one declaration of each moved member and no ambiguity between the alias properties and real fields. A test should check the moved initial values: a fresh view model reports picking enabled, a MaxProgressValue of zero and a zero last wanted point. It should also check that setting MaxProgressValue raises a property-changed notification, the way the older property did through SetProperty.